Tearing down a grid on Android crashes. When its renderer, or its scroll view's renderer, is given a null element on teardown, element-change handling casts that null and throws. I want renderers to let go of their elements cleanly, so a grid can be disposed without an exception.

In OnElementChanged the renderer calls base, handles the old and new elements, and then unconditionally casts e.NewElement to IAndroidThemeChanger to read IsThemeChanged. The summary comment even states the assumption that NewElement is non-null. When Xamarin.Forms detaches a renderer by passing null, that cast yields null and reading IsThemeChanged fails with a null reference. The scroll view renderer has the same shape: it null-checks registrar before RegisterNativeScrollView, but then casts registrar to ExtendedScrollView and reads Parent without a check.

The smallest fix is to fold a null test into the existing conditions, e.NewElement != null in the theme check and registrar != null in the pull-to-refresh check, rather than returning early, because the old-element cleanup above must still run on teardown. I also rewrite both comments to state the new contract. A test should build a grid, then call SetElement(null) on the scroll view's renderer and on the grid's renderer, on the UI thread, and expect neither call to throw.